The shared static data holder that the rest of the site now uses has been renamed. This Visa controller, which sends the ticket notification emails, still points at the old holder and at a Hubs namespace it no longer needs, so it no longer fits the rest of the project. Bring the controller in line so it builds again. The emails must keep the same sender name and address, SMTP server, port and sign-in details as before. Nothing about how or when they are sent should change.

This controller builds and sends notification mail in three separate passes. Each pass creates a MimeMessage and an SmtpClient, and sets the subject to ilDetail.Subject plus "-" plus item.TicketNo. Each adds a From mailbox and fills the HTML body and Bcc list. Then it connects, removes the "XOAUTH2" mechanism, authenticates, sends, disconnects and disposes. Every setting involved comes from STPStaticData.EmailConfiguration: FromName, From, SmtpServer, Port, UserName and Password. The file also has a using for STPSite.Hubs next to Microsoft.AspNetCore.SignalR.

The app start code elsewhere now loads email settings into OBVATOStaticData.EmailConfiguration from CommonBL.GetEmailConfiguration(). That load sits inside the !IsInitialized block, together with the credentials, portal settings and config. The static holder has been renamed project-wide, and callers in the Admin, Insurance, MeetGreet, Itinerary and Visa areas are moving over to the new name. This file still reads from STPStaticData, so it has to follow. The change is a straight rename at each use: the From mailbox, the Connect call and the Authenticate call in each of the three passes. I'm not adding a local alias or a small wrapper for the email settings. The rest of the project references OBVATOStaticData directly, and a one-off indirection here would just be something else to keep in sync.

I'm also dropping the STPSite.Hubs using. Nothing in the mail-sending code uses it, and it probably belongs to the old site naming that is being retired. Before removing it I still need to check the rest of this partial controller file for any hub type, such as a hub context or a hub class used with IHubContext. If one turns up, it needs a proper reference instead of just deleting the import. I'm keeping Microsoft.AspNetCore.SignalR because I can't confirm from the mail code alone that it's unused.

One difference between the passes stays exactly as it is. The first two connect with MailKit.Security.SecureSocketOptions.Auto. The third calls Connect with false, and its comment says that means no SSL, unlike the other two. This work is a rename, so I'm not touching the connection options. That inconsistency deserves its own look, separate from this. The XOAUTH2 removal and its comment about signing in with the configured user name and password also stay as they are. After the rename, the explanatory comments should still read correctly, with no comment still naming the old holder.

Other files still reference the old name and are moving too. The static class itself, the session setup and any remaining controllers or views using STPStaticData, StpConfig, StpCurrencyMaster or StpManualSearchDetails all need the same treatment. StpConfig becomes ObvatoConfig, and the currency master and manual search details fields are renamed the same way. STPFunctions is still referenced by name in the Insurance controller, so helpers like that are not part of this rename. A project-wide search for the old holder name should come back empty before I consider this done.

For verification, the first check is that the solution compiles with no remaining reference to STPStaticData or STPSite.Hubs. Beyond that, a test should confirm that after initialization each of the three send paths builds its From mailbox from the loaded FromName and From. It should also confirm each path connects to the configured SmtpServer and Port and authenticates with the configured UserName and Password. Finally, it should confirm the subject still ends with "-" followed by the ticket number. Running one visa ticket notification end to end against a test mail server would confirm the settings still arrive after the rename.